The credit note and quotation entry forms, and the dialogs and helpers around them, refer to their controls and fields by long, meaningless identifiers. It is hard to tell which one is the note memo, the shipping date editor, the down payment and shipping cost boxes, the detail grid, the custom-field editors, the default tax setting, the shared helper object or the detail table and row counter. The forms share these members, so the same opaque names recur across many files. I want these members to have descriptive names, used consistently everywhere, with no change to how the forms behave.

Right now the credit note form's load routine works correctly but reads like noise. It copies the default currency, payment method and credit-note note from the settings object into controls with hash-like names. It stores the default tax setting and taxation formula in equally opaque fields and restores the detail grid's layout from an XML file when one exists. It sets the edit mask and date on a second date editor, zeroes a row of amount text boxes, and binds the five additional fields through BindAdditionalInfo. Every catch block logs through a helper object whose name says nothing about what it is.

The problem is purely one of naming, and nothing here is broken. When I look at BindAdditionalInfo(2, …, cd7a9…, cboColumnValue2, cf22a…) I cannot tell which argument is the text box and which is the radio group without opening the designer. The quotation form has the same member set and the same problem, and so do the vendor lookup code and the partial class that loads credit note items into the detail table. Because these forms share the same member names, a rename has to be applied across all of them together. Otherwise the code stops compiling.

I am going to give meaningful names to the members whose role is clear from how they are used. The note memo becomes memoNote and the shipping date editor becomes edtShippingDate. The two amount boxes I can identify become txtDownPayment and txtShippingCost. The detail grid view becomes gvDetail and the tax field becomes defaultTaxSetting. The text boxes for custom fields 2 to 5 become txtCustomField2 through txtCustomField5, and the radio groups for fields 1 to 5 become rgCustomField1 through rgCustomField5. The shared helper becomes myCommonFunction. In the item-loading code the table becomes dtData and the sort counter becomes rowCounter. I could try to rename every remaining member in one pass, but several of them, such as the other total boxes, the first date editor, the label-like first arguments and the first custom field's text box, need more checking before I can name them with confidence. I would rather rename only what I can name correctly now and leave the rest alone than guess.

This is a rename, so I must not alter any argument order or value. The field number passed to BindAdditionalInfo and BindCustomColumn has to stay matched to its controls: 1 to 5 for the custom columns, with 6 and 7 reserved for the additional item info. The string table lookups and error codes in the catch blocks stay as they are. Field references written with an explicit this., as in the quotation form, need the same new names.

The designer-generated declarations and any event wiring that use these names also have to change. So do any saved layout files or resources keyed by control name. That last point needs a look, because RestoreLayoutFromXml probably matches grid columns by column name rather than by the view's field name, so renaming the grid view itself should be harmless. I also need to search the rest of the project for the old identifiers, since other forms and partial files probably use them too.

For verification, the project has to build with no leftover references. Then the credit note and quotation forms should load with the default note, currency and payment method filled in, the shipping date showing today's date in the configured date format, the amount boxes showing zero in the amount format, and the custom-field controls bound exactly as before. Copying a credit note should still number the copied rows from the current counter upward, and a load failure should still be written to the error log under the form's type name.